The events merge cache is built by passing an explicitly typed null configuration collection to the MemoryCacheWrapper constructor. That argument adds noise and an import only it uses. Construction should rely on the wrapper's default configuration so setup reads plainly, with the same sliding expiration as before.

Right now _mergeCache is created as a MemoryCacheWrapper<string, EventBase> named "events merge cache" with default(NameValueCollection) as its second argument. That is just null dressed up with a type, and it is the only reason the file imports System.Collections.Specialized. The CacheItemPolicy with its SlidingExpiration of MergeTime plus the longest collector Interval stays exactly as it is.

I'll call the constructor with only the name and drop the unused using. This relies on the wrapper having a name-only constructor, or an optional config parameter that defaults to null, and I still need to confirm it does. If the two-argument overload does something different with a null config than the shorter path does, behaviour could shift, so I'll check how the wrapper handles it. A test should confirm the cache still builds and that entries still follow the sliding expiration.